GameRecordSocket still calls the old EginProgressHUD and EginTools helpers. The rest of the project is moving to the renamed ZentezaProgressHUD and ZentezaTools, and GameRecord and RoomsList already make the same switch. While this class keeps the old names, it is out of step with the renamed helpers and will probably stop compiling once the old classes go. Move it onto the renamed helpers so that it builds. Keep the game record screen's wait, prompt and clear-list behaviour exactly as it is.

GameRecordSocket uses the old helper names in three places. In the HTTP page-loading coroutine it shows a wait HUD with the localized "HttpConnectWait" text and hides it once the result arrives. On failure it shows a prompt with the result message. In the AccountService reply handler it hides the HUD for any tag. For a "game_record" tag whose result is not "ok", it prompts with the result string. When a page is filled in, it clears the child rows of vRecords before adding new ones. All of this goes through EginProgressHUD and EginTools.

The project is renaming these helpers to the Zenteza prefix. GameRecord, which is close to a copy of this class, and RoomsList already make the switch. The fix is a straight rename at each call site. A wrapper or alias that keeps the old names alive would only put off the cleanup and leave two names for one thing. The method names stay the same (ShowWaitHUD, HideHUD, ShowPromptHUD, ClearChildren), and so do the arguments, including the false flag on the wait HUD. The call order stays as it is: the HUD is hidden before the success check, and on the socket path it is still hidden for every AccountService tag.

I assume the renamed classes keep the same Instance singletons and signatures. I still need to check that they exist with these members. Other Egin* uses in this class, and elsewhere in the project, also need a search. A test should confirm that the class compiles against the renamed helpers. It should also check that a failed page load still closes the wait HUD and shows the prompt, and that loading a new page clears the old rows first.